The obstacle placement code in ObjectCreator is hard to follow because its locals have throwaway names like num, tempBool, tempFloat, k, itrLoop and tempRandomNum. Anyone tuning how prefab sets are chosen, how far a piece may drift sideways, or how power-ups are rotated has to reverse-engineer what each variable means first, which makes edits risky. I want these locals to have names that say what they hold, and the redundant temporary in the plane placement removed. Nothing about what gets spawned, where it lands, or which power-up shows may change.

The prefab-picking routine first selects a set. Depending on mPlayerData flags and whether we are in the Pandora or Pillar branch, it sets randomPath to one of the Prefab_Path_* constants and stores that set's count in num. It then uses tempBool and beginnerLevelBool to choose an index. With tempBool true it takes Random.Range(1,num). Otherwise a beginner gets the lower half, 1 to num/2, and everyone else gets num/2+1 to num. The result is clamped to num and appended to the path. Later, a width value (tempFloat) and a spread (k) decide the random x offset. Then itrLoop and tempRandomNum drive the reroll loop that avoids repeating lastPowerRandomNum.

Nothing here is broken in behaviour. The problem is the names. num is really the length of the chosen set. tempBool means "pick across the whole set instead of one half". tempFloat is the piece's collider width. k is the allowed x spread, which is m_SideHillOffset*4 minus that width. itrLoop counts rerolls. tempRandomNum is the power-up roll. The comments already explain these meanings, so the names can carry them: setLength, pickFromWholeSet, pieceWidth, xSpread, rerolls and powerRandomNum. I also need to reword the comment that says "example with num 10" so it matches the new name.

I am keeping this a pure rename instead of restructuring anything. For example, pickFromWholeSet is only ever assigned false along every path I can see. Both level branches set it false, and at levelChanger 7 neither branch runs, so the initial false stands. Folding that branch away or reworking the index logic would be a behaviour-level decision and should be its own change. The same applies to the whole-set branch excluding setLength as an upper bound. Mixing those into a readability pass would make review much harder. I leave the surrounding flag handling, the clamp and lastAutoPlacement untouched.

The one small structural edit is in the plane placement. There a float randomNum is assigned from Random.Range(-50,50) and then copied straight into nextPlacementPos.x. I will assign directly. Since both arguments are int literals, the int overload is called in both forms, and the result widens to float either way, so the distribution of x values stays the same. Dropping the local also removes a second variable called randomNum, which readers could confuse with the int index in the prefab picker.

For edge cases I mainly need to make sure every occurrence is renamed consistently and nothing shadows a field. Things to check are the reroll condition (powerRandomNum == lastPowerRandomNum && rerolls < 3), the branches on values 0 and 1 (the rest of that chain keeps its current form), the assignment back to lastPowerRandomNum, and the xSpread > 0 guard. The guard keeps a piece 40 wide or wider at its starting x. No other file references these locals, so nothing outside the file should need to change, though I will still give the project a compile to be sure.

Tests should pin down that behaviour is identical. The cases are:
- With a fixed set length, beginner indices fall in 1 to setLength/2 and advanced indices in setLength/2+1 to setLength, never above setLength.
- The x offset stays within plus or minus the spread and is left alone when the piece is at least as wide as the allowed spread.
- Exactly one of shield, magnet and nitrox ends up active, with at most three rerolls per placement.
- Plane x offsets stay within the int range that Random.Range(-50,50) returns.